In this radio-button select control, calling ShowOption for an option that was hidden when the control was built does nothing visible: no button exists for it, so it never appears and cannot be chosen. Options that are revealed later should appear as selectable radio buttons like any other.

Today the constructor builds radio buttons only for options that are visible at that moment. ShowOption marks the option visible in SelectEvaluator, then walks BodyPanel.Controls looking for a RadioButton whose Tag matches the value and makes it visible. If the option started out hidden, the loop finds nothing. The evaluator now says the option is visible, but the UI has no button for it, and CorrectSelection runs against a state the user cannot reach.

I'll track whether the loop found a match. If it didn't, I'll build the button through the existing createAndPlaceRadioButton helper, using the label from SelectEvaluator.GetOptionLabel, and wire it up with registerEventHandlersToRadioButton. That way the new button gets the same placement and event behaviour as buttons made in the constructor. The constructor comment also needs an update. A test should start with a hidden option, call ShowOption, and check that exactly one button with that Tag exists, is visible and reacts when selected. A second ShowOption call should not create a duplicate.